When an inbound call ends before anyone answers it, for example because no site takes the call or the call attempt fails, the caller gets no final response to the INVITE and is left hanging. An unanswered call that ends should refuse the INVITE so the phone learns the call is over.

The inbound session's constructor reads the offer: it sets OutMediaEndPoint from the connection address and audio port, and picks the codec (PCMU for "0", PCMA for "8", otherwise UNKNOWN). It does nothing about how the session ends. When the interconnect logic shuts the session down before the call is answered, nothing sends a final response, so the INVITE stays open on the phone's side. The new inbound interconnect session only hooks OnSessionStateChange for its own purposes, so every shutdown path would have to remember to reject.

I will put the rule on the SIP session itself. It subscribes to its own OnSessionStateChange and calls RejectRequest when the state reaches SipSessionState.Shutdown. This works because, as I understand the stack, it sends nothing once any other final response has gone out, so the call is harmless after an answer or a CANCEL's 487. I still need to check that this holds. The unused System import goes. Tests should pin down two things: a call ended before answer gets a refusal, and a cancelled or answered call gets no second final response.